The counter repositories for opportunity dossiers and procedure requests each keep their own private counter-table object just to read and save rows. That is extra plumbing for two lines of work. The repositories should read and save counters through shared helpers, with the same results.

Right now this repository builds a static CounterTable<OpportunityDossierCounter> over "opportunity_dossier_counter" and "opportunity_dossier_counters_id". It hands ByOpportunityDossierCounters and Save to that object's ByOwner and Save. The request counter repository follows the same pattern. The wrapper holds nothing but two strings, so I am folding its logic into static generic methods on the Counter base: ByOwner<T> takes the table, owner column and id, and Insert<T> takes the table and rows. Each repository passes its names inline. I prefer this to keeping a shared instance type because the base class already carries OwnerId, CounterType and CounterValue.

Insert no longer lists columns. It now depends on each counter table holding the owner id, counter_type and counter_value in that order. The test rows insert that way without naming columns, so the schema probably matches, but I still need to check both tables. A test should load the shipped schema, save and read back counters for both repositories, and confirm that a counter already in the table keeps its value and is not doubled when the program runs again.